In the table-type column editor for SAP HANA function parameters, two things fail. First, loading columns stops at the first row whose LENGTH or SCALE value is empty or not a number, so the remaining columns never appear. Second, undoing edits does not restore the grid. The working list becomes the original list object itself, so later edits change the original, and the grid keeps showing the old data. Loading should go past such rows, and undo should restore the last-set columns visibly and repeatably.

Right now the load loop calls int.Parse on the LENGTH and SCALE cells, and parses LENGTH a second time for precision. int.Parse throws FormatException on empty or non-numeric text, so one bad row stops loading there and later rows are lost. I'll use int.TryParse for all three values. It sets the out value to 0 when parsing fails, so a bad row reads as length, scale or precision 0 and loading carries on. I'm keeping precision read from LENGTH as it is now. I'll check separately whether that is intended; this fix is only about not throwing.

UndoChanges currently assigns originColumns straight to columns. That makes both fields point at the same list, so any edit after an undo also changes originColumns, and a second undo has nothing left to go back to. It also never resets gridControl.DataSource or refreshes, so the grid stays bound to the list it had before. I'll set columns to a new List built from originColumns, rebind gridControl.DataSource to it, and call RefreshGrid. This is a shallow copy, so the TableTypeColumnProperties objects are still shared. Undo restores which rows exist and their order, but it does not undo changes made to a column object's fields. Cloning each item would be a larger change, and I'm not making it here.

The summary comments need to say "copies" instead of "swaps". Tests should cover three things. A row with an empty LENGTH or SCALE loads as 0 and the rows after it still load. Undo followed by adding or removing rows leaves originColumns unchanged, so a second undo still restores it. After undo, the grid's DataSource is the new working list.